When a push arrives whose first action is not a link, for example one that only adds device tags so its value is a list, its message never appears in the Notifications inbox. Every received push should be listed there, whatever its actions contain.

The test needs a push whose first action value is a JSON list. It sends one through AirshipReceiver.CreatePushIntent with ActionPushReceived, the alert "Fares to Dubai from USD 299", the title "Deals" and the actions JSON {"add_tags_action":["deals"]}. It then taps Notifications and checks that the alert text is on screen. The push path probably reads the first action's value as a link string, and when it gets an array it fails or skips the message, so nothing is recorded. That handling code still needs a look. Only this test file changes, so the test pins down behaviour that is either already correct or being fixed somewhere I have to confirm.

I follow the pattern of the existing test. It starts a StartedApp, broadcasts through app.Host, and calls ManageTripTests.BackHome in a finally block so a failed assertion does not leave later tests on the inbox screen. A null deep link is passed alongside the list-valued action, which covers a push with no link at all. I assert only that the alert text shows up, not on any navigation, because a tag action has nowhere to go.